The scene registry knows only the game's own screens: main menu, level selection, gameplay, options and the multiplayer ones. The Facebook example screens for access tokens and app links cannot be opened. Both should be registered and reachable by name, so they can be loaded and tested like every other scene.

The registration method calls Engine.RegisterScene once per scene, pairing a GameManager scene-name constant with a builder method in the partial Scenes class. Nothing registers the Facebook example menus, so loading them by name finds nothing. The builders live in a separate partial file. Because the AccessTokenMenu and AppLinks components are internal to the game's assembly, those builders attach them with Type.GetType and the assembly-qualified name rather than a direct generic AddComponent.

GameManager probably has no constants for these two names, and adding some just for example menus seems unneeded. So I register them with the literal strings "AccessTokenMenu" and "AppLinks", matching the object names the builders create. I also drop the stray blank line so the registrations read as one block. A test should load each scene by name and check that its object exists with the right component attached. A null type from a typo in the type name would otherwise fail quietly.